The amount-parsing code in the cell model stores its parsed number in a local variable with a misspelled name, `resultEvalue`. This makes the logic harder to read and search. It should get a clear, correctly spelled name, with the behaviour left exactly as it is.

Right now the method builds a string from `amountText`, a dot and `decimalText`, and passes it to `ConvertToDouble`. It keeps the nullable result and also a fallback copy, `resultEvalue`, which is the result or 0. When the result is not null, that fallback value goes into `_amountProperty.Value`. Later, the same value decides whether one leading "0" is stripped from `AmountValue`, which happens only when the value is non-zero. The name `resultEvalue` reads like a typo of "result value" and gives a reader nothing useful.

I'll rename it to `resultValue` at its declaration and at both places that read it. It is a local inside this one method, so nothing outside the method changes. The comparisons, the null branch and the leading-zero stripping stay the same. No new test is needed. The existing cases are worth running again, though: "12." parses to 12, "." alone stores null, and "05" becomes "5" while "0" with zero decimals stays "0".